The credit repayment reversal dialog always closes with Yes, even when the status query fails or the reversal has not finished. Callers therefore cannot tell whether the reversal actually completed. The dialog should report success only when the reversal is confirmed, and show an error otherwise.

Right now the dialog calls CreditRepaymentReserveSearchAsync with ParamModel.TradeNo, which is the same TradeNo the reversal used. If that throws, the catch shows result.ErrMsg. Either way, the code then falls through to Close(DialogResult.Yes). The existing comment already admits the problem: the caller cannot tell from the result alone whether the reversal completed. The query's answer is fetched but never used to decide the outcome.

I want Yes to mean that the reversal is confirmed. So I check result?.PayStatus == PayStatus.Reversed and close with Yes only in that case, returning early. Any other status gets an error message: result.ErrMsg when it is present, otherwise the fallback "撤销还款未完成". It then falls through to Close(DialogResult.No), as the exception path does. A null result is handled by the null-conditional checks. The catch block still reads result.ErrMsg directly, and that probably deserves a look if result can be null there. Callers that treat any close as success probably need a look to handle No. A test should cover three cases: a Reversed status yields Yes, a non-Reversed status yields No plus a message, and an exception also yields No.